IsValidSimObjectNameFormat accepts any name that merely begins with the main flowsheet's full name. So a sibling such as "sim.FS1extra.var" passes as if it belonged to "sim.FS1". Only names of the form <flowsheet>.<rest> should be accepted, so objects from other flowsheets are not treated as valid.

Right now IsValidSimObjectNameFormat does an ordinal StartsWith on mainFlowsheetFullName. It then requires the name to be longer than the prefix length plus one, which means at least two characters past the prefix. The comment already admits that the character right after the prefix is never checked. So any name that shares a textual prefix with the flowsheet's name is accepted, even when it names a different flowsheet entirely. The fix is to require that the character at index mainFlowsheetFullName.Length is '.'. I also update the comment to match.

I keep the length check first so the indexer can't go out of range. An exact match, or the prefix plus a single character, still fails the length test before the index is read. I'm not splitting on '.', because flowsheet names themselves contain dots, and the prefix-plus-separator check is the smallest correct change.

Tests should cover:
- a valid "<fs>.<var>" name, which returns true
- "<fs>x.var", which no longer returns true on the prefix branch
- "<fs>." on its own, which still fails the length check

Whatever the method does after this branch needs a look, to confirm that rejected names fall through sensibly.